The host command line can upload, download and delete OpenSpace documents, but it has no way to list what is already stored. Users need a command, invoked as "openspace-list <input.xml>", that shows the stored documents, so they can check results without downloading anything.

The command table in Program maps each verb to a Command with a Usage string and a Run delegate. The openspace verbs upload, download and delete all take the same input XML and dispatch into OpenSpaceCommands. A list verb belongs beside them. It should follow the same pattern: one new table entry named "openspace-list" whose usage is "openspace-list <input.xml>", running OpenSpaceCommands.List. I will not bolt a listing option onto download, because each operation already has its own verb, and keeping that style keeps the usage output consistent.

OpenSpaceCommands needs a List method with the same signature as the others. It should start the server and create the controller the same way. In line with the other commands, it should return 2 when the controller is null or a call fails. A test should check that the verb is registered, that its usage text appears in the help output, and that the exit code is 2 on a failing call.